On the leaderboard/statistics screen, switching to another list with the sideways scroll keeps the page position from the previous list. The new list can open partway through or on a page past its end. Each list should open on its first page.

Right now the sideways input changes `list`. It decrements when `list > 0`, and it increments when the bound check passes, with a check of the first player's gamertag against the developer names gating the secret statistics lists. Each case plays the "LeaderboardScrollSideways" cue and sets `needsRefresh`. `pageIndex` is never touched there, so it keeps whatever value it had on the previous list. If that list had more pages than the new one, the refresh will probably ask for a page that doesn't exist, or at least start mid-list.

I'll reset `pageIndex` to 0 inside both guarded branches, right where `list` actually changes. I won't do it unconditionally alongside `needsRefresh`, because pressing left on the first list or right on the last list would then throw away the user's page for no reason. I should check whether anything else depends on `pageIndex`, such as a cached selection or item offset, and needs resetting too. A test should pin three things: page forward on one list, switch lists, and confirm it opens at page 0; with a non-zero page, a blocked switch at either end keeps the page; the developer-only lists behave the same way.